The alignment screen tests and the alignment object tests each build the same fixture by hand: a temporary folder, an alignment object, a 16 x 8 pixel camera configuration, and a box sensor feeding a shift operator feeding an edge detector, plus the same helper for adding components as the editor does. The two copies can drift apart, and the screen tests delete their folder without checking that it exists. I want one definition of this chain that both suites use, with the same cleanup, and no change in what either suite tests.

Right now AlignmentScreensTests sets up the configuration, builds the box (4 x 8, white on black), the shift (offset 3, 0) and the edge detector through its own private Add<T>, and in Dispose it restores the synchronization context, closes and disposes the editor, disposes the image database, and deletes the folder without checking. AlignmentObjectTests does the same setup and guards the delete with Directory.Exists. The fixture is the same; only the ownership is split.

I'm moving the fields, the constructor and Add<T> into an abstract AlignmentChain in the alignment object tests file. The fields and Add become protected and Dispose becomes virtual, and both suites derive from it. I'm keeping the base abstract and without a Collection attribute, so xUnit does not pick it up as a test class. Each derived class keeps "009 configuration", because all of them replace the shared DataInterface configuration. I could have used an xUnit class fixture instead, but the chain has to be fresh for each test because tests change it, so a base class built per test fits better.

The screen tests keep their own extra setup, which creates the folder and points ImageDatabasePath into it. That works because the base constructor runs first and has already built the alignment object. Their Dispose becomes an override: it restores the context and closes the editor, then calls base.Dispose, so the editor still goes away before the database and folder do. A check should confirm that both suites pass unchanged, including the edge position results, and that the temp folder is gone after each test.